In the barcode validation code, the names mislead readers. The set of characters '/', ':', '+' and '.' is called badChar, even though these characters are accepted. They only count for more than a digit does. The 'A' used to wrap contents is called lastChar, although it goes on both ends. I want clearer names with no change in behaviour.

The method checks a string against start characters (goodStart) and end characters (goodEnd). When the string is a single character or lacks delimiters, it wraps it in goodStart[0], which is currently held in lastChar. Then it walks the interior characters and adds to a running total. Digits, '-' and '$' add 9, characters in badChar add 10, and anything else makes the method return false. So badChar really means "allowed but wider" and lastChar really means "the delimiter used when none is given". Both names point a reader the wrong way, and the name badChar invites someone to "fix" it by rejecting those characters. I rename them to wideChars and defaultDelimiter and leave every branch, comparison and value as it is. Reworking the validation logic at the same time would mix a behaviour change into what should be a pure cleanup.

A nearby scan handler compares BarcodeFormat through int casts. Dropping those casts is a similar small readability fix. Tests should pin the current behaviour, including the cases the comment names. "5" should become "A5A" and pass, and "A" should become "AAA" and fail on the middle character. A string containing '/', ':', '+' or '.' between valid delimiters should still pass, and any other interior character should still fail.